A dungeon layer cannot take in the player's heroes today. Nothing makes a hero's figure in the layer, and nothing lets heroes enter after the layer's data has changed. Sending a hero in should create its figure hidden and hold it until the layer is refreshed. The refresh should then let all waiting heroes enter one after another through the existing enter-hero event. Without this, heroes sent to fight never appear underground.

The controller already keeps monsters in monsterTable and already keeps emitTable for heroes waiting to enter. It assigns targets to role controllers. Nothing fills emitTable, though, and nothing starts the entry. I want two public entry points. One makes a hero's figure and queues it. The other, to be called once the layer's data is updated, starts the entry.

For the figure I add a rolePrefab field, expected to carry a HomeHeroController. I instantiate it and attach it under this transform, named by hero.Id_I through initGameObject. Then I call setData on the controller and deactivate the object, so it stays invisible until its turn. It goes into emitTable under key Count + 1, which keeps the keys running from 1 in send order. That order only holds if entries are removed all together. Removing one from the middle would make the next key collide, so I still need to check how EmitHeroAction drains the table.

updateContent does nothing when the table is empty. Otherwise it pushes a "Game.EmitHero" event on this gameObject with a "delay" parameter of "0", the same way other screens push their own game events. I rely on the existing event-and-action system to walk the queue rather than looping here, so the heroes enter one at a time.

A test should check three things. Sending two heroes queues two inactive figures under keys 1 and 2. Calling updateContent with an empty table pushes no event. Calling it with waiting heroes pushes exactly one event. rolePrefab must also be assigned in the scene.